The REST helper class in the service layer has grown noisy. Several methods carry leftover clutter: a local that is assigned but never read, temporaries that exist only to be returned on the next line, a declaration split from its assignment, and fully qualified names for types and members that the file's using directives or its own class already make available. This makes the request and deserialization code harder to read and review, and it produces compiler and analyzer hints. Clean it up so the code reads plainly, with exactly the same runtime behaviour.

The class wraps RestSharp calls. Most request methods build a RestClient and a RestRequest, execute it, and on Windows Server 2003 force deserialization through DeserializeObj, because the default response does not fill Data there. Several methods also clean up a JSON string by trimming quotes, replacing escaped newlines and stripping backslashes before handing it to the Deserializer. The logic works. The problem is clutter. In the generic execute method, a local named Content is set from RestResult.Content and never read. GetInformacaoDetalhadaEscolas declares Cred as null and assigns it on the next line. It also builds a Resultado into a local only to return it. Three deserialization helpers store the result in ret and return it straight away.

Qualified names add more clutter. The file writes RestSharp.Method.POST and RestSharp.Method.GET, even though RestRequest and DataFormat are already used unqualified, so RestSharp is imported. System.Environment.NewLine appears where Enum is used bare, so System is in scope. GetEnumDescription spells out System.ComponentModel.DescriptionAttribute for the array type and cast, yet passes typeof(DescriptionAttribute) unqualified in the same line. The parameter type is written Models.FiltroDetEscola. The Server 2003 branches call Utils.DeserializeObj, which is probably a static member of this same class, since GetEnumDescription is static here too. I still want to confirm that before dropping the prefix.

My approach is purely mechanical. I drop the unused local, merge Cred's declaration with its assignment, and return the Resultado and the deserialized values directly. I also remove each redundant qualifier. I am deliberately not restructuring the repeated request/response code. The near-identical POST and GET methods and the duplicated JSON-cleaning blocks invite a shared helper, but that changes the structure and risks subtle differences, such as the YouAreOnWindowsServer2003 versus IsServer2003 flags or different generic types. A separate, reviewed change fits that better. Keeping this pass to tidying makes it trivially reviewable.

The edge cases are all about name resolution. Dropping RestSharp.Method only works if no other imported namespace exposes a type called Method. I need the build to confirm the short name is unambiguous. Dropping Models. from FiltroDetEscola needs a using for that namespace or a matching enclosing namespace. InfoDetEscola is already used bare in the same signature, which suggests it resolves, but I'll check. Calling DeserializeObj without Utils. must still bind to the same overload, with no instance or extension method of that name shadowing it. Removing Content is only valid if nothing later in that method reads it; the compiler will tell me. Returning directly inside the try blocks keeps the catch behaviour, because the Deserialize call still runs inside the try.

Nothing outside this file should need to change. No signature changes apart from how the parameter type is spelled, so callers are unaffected. If the Models namespace isn't already imported here, I add the using rather than keep the qualifier.

For verification, the main check is a clean build with fewer warnings, not new ones. Existing tests around these calls should pass unchanged. If coverage is thin, I'd pin down a few behaviours. GetInformacaoDetalhadaEscolas should still return a Resultado with Msg "As credenciais são inválidas" when no credential is found. The JSON-cleaning deserializers should still turn a quoted, escaped payload into the expected object. When deserialization throws, they should still fall through to the catch path.